The transportation service file carries `using` directives for namespaces it no longer references, such as the metadata module contracts, validation exceptions, pub/sub messages and the collection-note print documents. These stale imports clutter the file, hide its real dependencies and create needless coupling to other assemblies. The file should import only what it actually uses, matching the wider clean-up across the services.

At the top of this service file, alongside the imports it needs, there are four it does not. They are `CYRETIX.Sequoia.Client.Service.Contracts.Modules.Metadata`, `CYRETIX.Sequoia.Common.Domain.Validation.Exceptions`, `CYRETIX.Sequoia.Service.Contracts.Events.PubSub.Messages` and `CYRETIX.Sequoia.TransportationService.PrintDocuments.CollectionNote`. Nothing in the class appears to use types from these namespaces, probably because earlier refactoring moved that logic elsewhere. My plan is to delete just those four directives and leave the rest, including System.ServiceModel, the fault-handling and mapper namespaces, and the model namespace, exactly as they are.

The risk is an extension method or a type resolved only through one of these namespaces. Removing it would then cause a compile error, or worse, silently bind to a different overload. I will rebuild the project, and if a real dependency shows up I will keep that one import rather than fully qualifying names at the call site. The same sweep is going through other services, for example NctsService, CtcService and DeclarationService, so this file should be handled the same way. No behaviour changes, so there is nothing new for a test to cover. A clean build and the existing transportation service tests passing are enough to confirm it.